The data-access classes for smsSend and several other tables have three problems. Calling the delete method without a model throws instead of building a statement. Paged lists show the wrong rows after the first page because they skip only as many records as the page number. The table-fetch method passes the finished query through the value filter, which can alter the query itself. Deleting, paging and listing should work correctly, and all the affected tables should behave the same way.

In the delete method, the `if (model != null)` guard covers only the append of `WHERE 1=1`. Every following line still reads `model.smsSendID`, `model.Tel` and so on, so a null model causes a null dereference. I'll put a brace around the whole block of conditions so that, with no model, only `Include` and anything after it is added. The same unbraced pattern is in the smsReveived, ClientLinkmanClass, ClientLinkman and Order DAL classes, so I'll fix them in the same way.

The paged query uses `NOT IN (SELECT TOP n ...)` to skip earlier rows, but `n` is currently `PageIndex`. That skips one row per page instead of a whole page. The skip count should be `PageIndex * PageSize`. Both values are checked with `HasValue` first, so the nullable product always has a value. This formula assumes `PageIndex` is zero-based. I still need to check the callers, because a one-based index would skip one page too many. A test should fill more than two pages and check that pages 0, 1 and 2 do not overlap and contain no gaps when sorted by the given order.

The method that calls `SqlHelper.GetTable` wraps the whole assembled SQL in `Filter.CheckSQL`. That helper is used elsewhere on single values, which are already filtered where the WHERE clause is built. Running it over the full statement probably rewrites parts of the statement itself, such as quotes around literals. I'll pass `strSql.ToString()` directly. The same call appears in the other DAL classes, including ProductClass, so those change as well. Other DAL files probably have the same three patterns and should be searched.